Bubbles in the freestyle mode, and in the world 4 spawner, all rise from the same spot near the centre of the screen. Each spawn already picks a random horizontal position, but it is never used, so the field looks like a single column. Bubbles should appear at varied horizontal positions across the screen.

In crearBurbujas, each spawn tick sets bubblex to a random value between -5.7 and 5.8. It then instantiates one of four prefabs, chosen by color, at a hard-coded x of 0.18 or -0f. The y of -5 and z of -4 are fixed. The random value is computed and then ignored, so every bubble rises from roughly the middle. The fix is to pass bubblex as the x coordinate in all four branches and keep y and z as they are. I don't want separate offsets per colour, because nothing suggests the 0.18 and 0 values were deliberate. crearBurbujasMundo4 has the same four-branch pattern, so I fix it the same way. There its nuevaBubble reference still needs a BoubbleTouchM4 component on every prefab, and that requirement stays as it is.

A test should spawn several bubbles in freestyle and in the colour-target mode. It should check that their x positions take more than two distinct values, so a regression back to the fixed two-value layout fails.